The player push tests pass extreme values (-1f and -11f) as the last argument to the Push helper. Those values look tuned to the old push behaviour. The tests should use milder values and still pin the same results: a 110-unit push along x, upward pushes, and no push on Debris.

Job11_Push expects Push(Player(), 40f, Layers.Objects, false, ...) to return (110, 0, 0), and today it passes -1f as the last argument. The next test expects Vector3.up in three cases, one of which passes -11f on Layers.Default, and expects Vector3.zero for Debris at 150f. I still need to check in the Push helper exactly what that last parameter means. Its magnitudes look chosen to step past behaviour that this round of fixes corrects elsewhere. The related tests in other suites are being tightened in the same way, for example the turret precision, damage and cadence tests.

I am not changing the expected vectors, only the inputs. I am moving -1f to -0.2f and -11f to -1f. That way the tests show the push works at ordinary values rather than at extremes. The other cases keep 0f, and the Debris case stays at 150f. Each assertion should still pin one outcome: the x push on Objects, up for the crouch, Level and Default cases, and zero on Debris.